When a search covers several tables, the record count it returns is wrong. It should report the total number of matching rows across all tables as a single figure, so the count that users see matches what the search actually finds.

The method loops over _ListeParam_Liste_Tables and joins one generated query per table with " UNION ". In Count mode, each part is probably a single-row count, so the combined text yields one row per table rather than one total. Worse, UNION removes duplicates, so two tables that happen to have the same count collapse into one row and a count is lost. Whatever reads the command result afterwards most likely takes only the first value, which is one table's count at best.

For Count, I join the parts with UNION ALL so every per-table count survives. I then wrap the whole thing as SELECT SUM(nb) FROM (...) t(nb), naming the single column through the derived-table alias so the parts need no common column name. Data requests keep plain UNION. A test should cover two tables with equal counts and check that the result is their sum.